When deciding whether a topicref node can be added to the current group list, the flag starts as true and is then immediately overwritten by a check on whether the node has an ID. That redundant first step and its separate comment obscure the rule. The logic should read as one clear statement, with no change in behaviour.

Inside the branch for nodes whose format attribute equals TopicRefFormat, the code first sets retVal to true, under a comment saying it is addable until a duplicate turns up. It then reads topicId from the IDStr attribute, or null if that is missing. Straight after, it sets retVal to whether topicId is non-null. The first assignment is never read before it is overwritten, so it is a dead store. The two comments split one idea across two places and make it look as if there are two separate decisions.

I'll drop the dead assignment and merge the comments above the one that is left. The merged comment says the node is addable unless it has no ID, and that the later duplicate checks over topicGroupItems.Items only ever clear the flag. Behaviour stays exactly the same. A node with an ID starts out addable, and one without an ID starts out not addable. Existing tests, if there are any, should still pass. A test could check that a topicref with no ID is refused and that an ID already in the list is refused.